When an alert is added or updated, its run-once and triggered flags are meant to be cleared first, but they survive. A saved or copied alert can keep a stale triggered or run-once state. The new alert should always be stored with both flags cleared.

Inside the write lock, the current code calls FlagsExt.RemoveFlag twice, on (long)newAlert.Flags with RunOnce and then with Triggered. As the existing comment says, the return value is thrown away and the argument is a cast copy, so newAlert is never changed. Whatever RunOnce or Triggered state the incoming alert carries goes straight into the update or add path that follows.

The simplest fix is to clear the bits on the alert itself with a masked assignment, for example AlertFlags &= ~MTAlertFlags.RunOnce and the same for Triggered. That keeps the enum type and drops the long round-trip. I could assign RemoveFlag's result back, but that needs two casts each way for no gain. I still need to confirm that AlertFlags is the writable property behind Flags, so the clear lands on the stored value. A test should pass in an alert with both flags set, go through both the update and the insert branches, and check that the stored alert has neither flag while its other flags are untouched.